The charge-interface options screen refers to TFFileIOBase.ChargeInterfaces members by their old long names. Those members are now named Selvinix, StMarys and Norrofen, so this code must use them. Checking Selvinix, St. Mary's Parish or Norrofen bond should still open its options panel.

In the ItemCheck handler, when an item in clbChargeInterfaces becomes checked, the code casts its DataValue to TFFileIOBase.ChargeInterfaces. A Select Case then shows and raises one of three panels. The cases still name OdysseySelvinixPhoneSystem, StMarysParishLANDAVEL and BondLANDAVEL. The enum members they need to match are now Selvinix, StMarys and Norrofen, so the handler has to follow the new names. The other forms are being brought in line with their renamed enums at the same time. The fix is a straight rename of each case label. The panels, their order and the BringToFront calls stay as they are.

The third mapping needs care. BondLANDAVEL drives pnlNorrofenBondChargeInterace, so Norrofen is the matching member, not some other bond value. I also want to check that the stored DataValue integers still map to the same members after the rename. If the numbers shifted, a saved setting would open the wrong panel. A test should check each of the three items and confirm the right panel becomes visible.